On TOMATE's harvest tablet, the orders grid is to show the day's totals row first, above the customer orders. Existing tests assume the first grid row is the customer's order, and they read every order of the day. Tests should match the new grid layout and check only the customer under test.

This test opens frmTabletCosecha for TOMATE and reads dgPedidos. It takes "Total" from row 0 and sets "CantBolilla" on row 0, assuming the only row is the order for customer 77. The orders grid is to show a totals row at the top ("TOTAL:" in NombreProveedor), with the customer orders after it. Once that holds, row 0 becomes the totals row, so the test would set quantities on the totals line and read the day's total instead of the order's. The customer's row moves to index 1. I'll add a short comment saying why, so nobody changes it back to row 0.

Afterwards the test loads CargarCosechaPedidos for today and calls Select() with no filter, taking every order of the day. Other tests, like the new first-customer one, add orders for other clients on the same date, so I'll filter with "IdCliente = 77". That way the test checks only its own order and never picks up a leftover row. The assertions on vTotal and on the messages stay as they are.